When a data item is deleted in IOView, any SQL block whose parameters still point to it by OID crashes on load with a null reference. The block and its editor dialog should still open. The missing item should then be flagged during validation, naming the affected field, and not cause a crash.

When a field starts with '$', the parser builds an OID and looks it up with DataWorks.FindByOID. It then asserts the result is non-null and reads RTID and Tagname from it. In a release build the assert does nothing. An item deleted in IOView therefore returns null, and reading its properties throws NullReferenceException. That breaks loading the whole block. I'll keep the OID and let ItemRTID and ItemName become null through null-conditional access. I'm not throwing or dropping the param, because keeping the OID lets validation report which field lost its item.

Anything that later reads ItemName or ItemRTID now has to tolerate null. The SqlQuery.Validate check reports the lost item as an error in Build mode and a warning otherwise. The SQL dialog grids show a blank tag name. The status-tag check also treats a deleted item as unset. The unknown-tagname branch stays as it is. Tests should load a block whose '$' OID has no item, confirm it loads without throwing and keeps the OID, and confirm Validate names that field.